The welcome-hint text loading wraps each dictionary value in a needless string conversion before checking it for null or empty. This makes the three lines for the welcome title, description and OK text harder to read than they need to be. Please tidy them so the check reads plainly. The loaded text and the handling of missing, null or empty values must stay exactly as they are.

Right now HintsWelcomeTitle, HintsWelcomeDescription and HintsWelcomeOkText each look up their key in dictionaries with Where(...).First(). Each one passes the entry's Value through Convert.ToString before String.IsNullOrEmpty, then assigns either "" or the same Value. Value already goes straight into these properties, so it is a string, and Convert.ToString on a string gives back that same string, null included. The wrapper therefore adds nothing. I am dropping it so IsNullOrEmpty receives Value directly. This matches the other small cleanups I am making in the view models: inlining single-use temporaries and deleting a variable that is never read.

I am deliberately keeping the rest of the expression. That means the repeated lookup, First() and the ternary all stay. The comment above these lines says a missing key stops the whole block at that line, leaving later properties unset. Switching to FirstOrDefault, or caching the lookup, could quietly change that, and it is outside this tidy-up. A null or empty Value should still come out as "". A test should cover three cases for each of the three keys: a present value comes through unchanged, a null or empty value becomes "", and a missing key still stops the block at that line.